In the SD card mixer test, SECONDARY_STORAGE stays pointed at the temporary card whenever an assertion fails partway through, so the failure can spill into other tests. The variable should be cleared as soon as it is no longer needed, whatever the outcome.

The test sets SECONDARY_STORAGE to "/no/such/card:" plus the temp card path, then plays Pause, Restart and SdCard1. It then asserts that NoSdCard is inactive and that the printed tree lists SdCardPanel with a.ogg, b.mp3 and c.wav. Only after clicking b.mp3 and waiting does it reset the variable. If either earlier assertion throws, the reset never runs. The process-wide variable keeps the card path, and later tests in the same run probably see an SD card they do not expect.

The variable only seems to matter when SdCard1 is clicked and the game scans storage. So I'll clear it right after that Play call, before any assertion can throw. That is simpler than wrapping the body in try/finally and keeps the test linear. Running the existing assertions with the variable already cleared also checks that the panel keeps the file list from when it opened and that picking b.mp3 does not rescan storage. The expectations that the panel closes and SdCard1 shows "sdcard-set" should still hold after the move. If they don't, the later code reads the variable again and the reset needs to go back.